If the player watches a rewarded Chartboost video (for example, the one on the boat offer) before the store has ever been opened, the coins video is not paid for. The store's coin total also does not count up when a 500-angel bonus is paid. Each completed video should pay, and the store's shown total should follow the new balance.

Today FreeStoreUI subscribes ChartboostCompleted to Chartboost.didCompleteRewardedVideo in Awake. If the store object has never been activated, Awake has not run, so a Chartboost video finished from elsewhere has no store handler listening. I'll drop the Awake subscription and subscribe just before showRewardedVideo instead, removing the handler first so it is never added twice. OnDestroy still unsubscribes. Separately, every path that sets addtheAngels (first login, review, coins video, post) leaves the store's PLusCoinsCounter unaware of the bonus. So I'll call TheCoinsCounter.Check() at each of those points. That makes the Settings test fixture need a TheCoinsCounter with a Text.

The test starts with 300 angels and the store never opened. It pays the boat offer through a ready Chartboost video. It then opens the store and watches the Unity Ads coins video. It asserts the balance reaches 800, the counter text reads "800", and no errors are logged. That pins down both that the Chartboost path no longer breaks the store and that the counter follows the bonus.